On the gauge, the coloured bands for the low, optimal and high ranges are drawn at the wrong place whenever a band boundary sits exactly at the scale maximum and the scale does not start at zero. A boundary at MaxValue should end at the end of the sweep, like any other value placed relative to MinValue. Today it overshoots when MinValue is positive and stops short when MinValue is negative. Devices whose limits do not start at zero therefore show misleading bands. I want every band boundary, including one equal to MaxValue, placed consistently on the scale.

Each of the six band edges (start and end of the low, optimal and high optimal ranges) gets its angle in the same way. Outside a special first branch, the value is turned into an offset from the scale start and multiplied by singleValueAngle. The result is added to ScaleStartAngle. The general path offsets by MinValue. The ternary in that path has one exception: when the value equals MaxValue, it uses the raw value and does not subtract MinValue. The existing comment says so, and notes that this gives the same angle as the offset path only when MinValue is zero.

That exception is the bug. singleValueAngle is probably the sweep divided by the span MaxValue − MinValue, so the end of the sweep corresponds to an offset of MaxValue − MinValue, not MaxValue. With a positive MinValue, a boundary at the maximum lands MinValue steps past the end of the scale. With a negative MinValue it lands short. A range configured to run up to the top of the scale is the most common way to hit this, so the high band in particular is likely affected.

The fix is to make the MaxValue case yield MaxValue − MinValue. I could drop the ternary altogether, because subtracting MinValue from a value equal to MaxValue gives exactly MaxValue − MinValue. Both arms then compute the same number, bit for bit. I'm keeping the conditional for now and changing only its MaxValue arm. That keeps the edit narrow and identical across all six sites, and it leaves the intent visible at the MaxValue case. Collapsing it is a harmless follow-up. I'll rewrite the comment on the first site so it describes the new behaviour instead of the old caveat. I'll leave the first branch of each if/else untouched, since it is not part of this problem.

Edge cases: when MinValue is zero nothing changes, so existing zero-based gauges render exactly as before. Values strictly between the limits were already offset correctly and are unaffected. I'm not changing how the preceding if branch treats its cases; whether it needs a similar look is a separate question. The angle computation for the needle or value display elsewhere probably already offsets by MinValue, but I should confirm that the bands and the needle agree at the top of the scale.

Related work lands alongside this. When limits fall back to 0–100, the host now also clears the remembered lower and upper pair. A later return to the real limits then rebuilds the scale and recomputes these band angles. A test should use a gauge with MinValue 20 and MaxValue 120 and a range ending at 120, and check that its end angle equals the angle the general formula gives for 120. That is ScaleStartAngle plus the full sweep. The test should also check that this angle is continuous with a value just below 120. It should repeat the check with a negative MinValue, and confirm that a zero-based scale produces the same angles as before.